Measured AIF and wideband AIF attenuator values that are reported before Init runs get lost today. The tables that hold them do not exist until Init, so those early rows never arrive. Any measurement raised before Init should be recorded, just as the mechanical and Dif40 attenuator tables already record theirs, so calibration uses complete data.

Right now the constructor-side setup builds m_measuredMechAttenValueInDB and m_measuredDif40AifAttenValueInDB next to the handlers that fill them. The AIF tables m_measuredAifAttenValueInDB and m_measuredWBAifAttenValueInDB are only created in Init, and there they are sized from NumberOfAttenuatorSteps. A row raised before Init probably finds the list null and is dropped or fails, and the fresh list made in Init would wipe anything gathered earlier anyway. I will create both lists in the same block as the other measured tables, each guarded by its attenuator being non-null, and drop their creation from Init. I considered keeping the NumberOfAttenuatorSteps capacity, but at that point the attenuator objects may not be bound yet, so reading the step count is not reliable. I use plain unsized lists instead. Capacity is only a hint, so behaviour does not change.

I still need to check that nothing else reallocates or clears these lists between construction and Init. I also need to confirm that the handlers for AIF rows null-check the same way when an attenuator is absent. A test should raise AIF and WB AIF measurement rows before Init, then call Init, and check that the values are still in both lists.